The hero star cap is hardcoded as 6 in the main-menu hero detail screen: in the star clamp, the "current/max" star label, and the guard on increasing stars. The level cap already comes from game config. Stars should follow the configured maximum too, so that changing it in config updates every screen consistently without code edits.

Today the `currentStar` setter clamps to the range 1 to 6, `ShowHeroStats` builds the label as currentStar + "/6", and `PlusStar` returns early when `currentStar == 6`. The level label beside it already reads `HERO_LEVEL_MAX` from `GameConfigManager`. So the star limit lives in three literals in this screen. The hero manager has the same literal in its upgrade check (`oldStar < 6`) and where it builds max-level hero copies, setting 6 stars and level 30. If the config value changes, the UI and the logic drift apart.

I'll replace each literal with `HERO_STAR_MAX`, read the same way the level max is read here, through `Singleton<GameConfigManager>.Instance.GetValue()`. I won't keep a cached field for it, so the value always follows the config. The manager has to change with this screen, so its upgrade guard and the max-hero defaults use `HERO_STAR_MAX` and `HERO_LEVEL_MAX` as well.

A test should check three things. The clamp caps at the configured maximum. The label shows that maximum. `PlusStar` stops at it. Each should hold for a config value other than 6.